When the same building is calculated more than once, each zone keeps ventilation results from the earlier run, both in its residential ventilation domains and in its non-residential mechanical ventilation. Every calculation should start each zone's ventilation results from scratch, as the EnEV run does, so that repeated runs give consistent figures.

In the per-zone loop after DetermineMainUse, the calculator checks the zone's boundary-condition user profile and goes on to the zone's work. It never resets the ventilation result objects. Each P6RVDomain keeps the ResultsParameterRVDomain from the previous calculation, and MechanicalVentilationForNonResZone keeps its ResultsParameterMechanicalVentilation. A second run, for example with a different wall U-value on the same house, therefore reads or adds to stale values. I would rather reset them at the top of each zone iteration than clear individual fields later on. Assigning fresh P6RVDomainResultsParameter and P3ResultsParameterMechanicalVentilationNonResidential instances covers every field at once, and the EnEV path probably already does the same.

The reset has to run before the user-profile check, so that a zone without a profile does not keep old results either. A zone with no domains simply skips the inner loop. The reset also needs a domain list that can actually be filled, so AddDomainForMechanicalVentilationForResidentialZone and GetDomainForMechanicalVentilationForResidentialZone must work. A test should build the house with a heat-recovery ventilation unit and a domain, calculate twice, and check that the net heating energy is the same both times.